On the 給料・手当等 screen, the 前職分 section lets a user type 支払金額, 社会保険料, 徴収税額 and 前職の住所. It has nowhere to enter the previous payer's name or the 退職年月日 (令和). Without those, the 源泉徴収票's 摘要 cannot show the required 「名称　令和…退職」 remark for employees who changed jobs mid-year. Users need to enter both here and see them reach 摘要.

The 前職分 block binds KOBETU_D_1_C326, C328, C327 and C321. The fields C322 (payer name) and C323–C325 (年, 月, 日 in 令和) exist in KOBETU, but no input on this screen writes to them. So anything downstream that builds the 摘要 remark in KOBETU6 C1121 probably never sees a value. I'm placing the date as three small integer cells with fixed 年/月/日 labels beside 徴収税額, in the free right-hand column, and the name as a string item under 前職の住所. This keeps the existing layout and uses the same AddItem/AddCell/AddFixed helpers as the rest of the form. I'm not building a single date field, because the storage is already split into three integer columns.

I still need to check that the 摘要 composition actually reads C322–C325. I also need to confirm that it pads single-digit 年 and 月 and uses a full-width space after the name. The test should pin the end-to-end result. It enters 600000 as 支払金額, ZENSYOKU SHOJI as the name, and 6/3/31 as the date. It then asserts that C1121 equals 「ZENSYOKU SHOJI　令和 6年 3月31日退職」 and clears the AnswerHook afterwards.